If the user keeps typing while a recovery snapshot of a document is being written, that newer edit must not be lost. A later crash capture should still save the latest text, so that after a restart the recovered document shows what the user last typed, not the older content the first snapshot caught.

DocumentRecoveryService tracks documents through NotifyDirty, which passes in a capture delegate. CaptureNow writes a snapshot for one document, and CaptureAllForCrash writes every pending document and reports how many it Attempted. The risk is a race. A capture reads the text, the user edits and calls NotifyDirty again before the write finishes, and then the service marks the document clean when the first capture completes. That would drop the second dirty notice, so the crash capture would skip the document and recovery would show stale content. I still need to check how the service records the dirty state around a capture. If it clears the state without checking for a newer notification, for example a generation or version counter, that needs fixing too.

The test should recreate the race exactly without threads. I'll use a capture delegate that returns the old text, swaps in the new text, and calls NotifyDirty for the same id from inside itself. CaptureNow should still return true. CaptureAllForCrash should then report exactly one attempt. A fresh service on the same temp root with RealRecoveryFileSystem should load a single recoverable document whose content file holds the newer text.